The static fields that hold anonymous-function routines in the compiled PHP script classes have meaningless names like `aqq`. A reader cannot tell what they refer to, which makes the code hard to follow and maintain. They should get descriptive names that say what they hold.

In this script class the `RoutineInfo` for the closure `function(\ASN1\Type\StringType $el): string` sits in a static field called `aqq`. It is built with `Operators.AnonymousRoutine` from the method handle of `anonymous_function`. The name says nothing about its purpose. The same cryptic pattern shows up elsewhere: `aqw`/`aqx`, `ase`, `azf`/`azh`, `azt`/`azy`, and delegate types `eq` and `ew`. I'm renaming them all together, and here the field becomes `AnonymousFunctionRoutine`, which matches the method it wraps and the name the sibling ConstructedString-style files use.

This is a pure rename. The initializer, the "anonymous@function" label and the delegate signature stay exactly as they are. Every reference to `aqq`, probably where the closure gets instantiated in this file or in generated class code, has to change too, or the build breaks. Reflection lookups by string name need care: the ECPublicKey and RSAPrivateKey files pass method names to `GetMethod`, so those strings must match the new method names. No new behaviour needs a test. The existing suite compiling and passing, with the closures still resolving, is enough.